On the video category page (the one opened from a home-page category tile), tapping a slide, a recommendation, a recommendation group's header, a live event or a channel in the list does not open anything. Picking tags in the filter flyout and confirming it does not narrow the channel list either. Each of these should open what it links to, and a confirmed filter should apply, as on the home page, so that users can get from a category to its content.

The page's code-behind handles only a few things. LiveHeader_Tapped navigates to LiveCategoryPage, and there is a PickerFlyout_Closed handler. Nothing turns an item click, a slider click, a group-header tap, a tag selection or a flyout confirmation into a call on the view models. Those view models already carry the commands: NavCommand on the item types, HeaderNavCommand on RecommendGroupViewModel, SelectedTag on each dimension, and SetFilterCommand on VodCategoryViewModel. The page just never reaches them.

The home page needs the same mapping from a tapped object to its command. So I want one shared Router.NavItem that checks the item's type, picks the matching command, and runs it only if CanExecute allows. The alternative is a type switch copied into every page. With NavItem in place, Item_ItemClick, Slider_ItemClicked and RecommendGroup_HeaderTapped each become a one-line forward. For the header, the group is the container's DataContext. The slider's argument property is spelled ClikedItem; the spelling is unclear but I have to use it as it is.

For filters, FilterDimension_SelectionChanged stores the first added tag on the container's Dimension. A selection change that adds no tag, or a container with no dimension, leaves the stored choice alone. The choice only takes effect when PickerFlyout_Confirmed runs SetFilterCommand, guarded by CanExecute. The XAML handler names have to match these methods, which I still need to check. The UI test should open a category from its home tile, check its slides, groups, dimensions and live events, and then call Item_ItemClick on a channel. It should confirm that HalfScreenVodPage opens showing that channel's title.